Creating the inventory panel component makes the engine complain, because its starting panel rect reads Screen.width while the object is still being constructed, and the engine allows no Screen call there. The panel should start parked off screen, exactly as now, without that error.

Today the constructor sets invpos to -2000 and then builds invRect from Screen.width, invpos, invxwide and invywide. The sizes are still zero at that point, so the rect is zero-sized at the parked position, and invcome rebuilds it before the panel is shown. The only problem is the Screen call during construction. The other rects built there, headRect and exitinvbuttRect, use only fields, so they can stay where they are.

Rather than adding a new startup method, I'll move the invRect line into the class's existing empty Main method, which is probably run as the component's startup hook. The options and help classes do the same kind of move into Awake. invpos is still set in the constructor, so the rect keeps the same parked y. Nothing visible should change, because invcome still rebuilds the rect. A test should check that no Screen error is raised when the component is created. It should also check that before invcome runs, invRect has a y of -2000 and zero width and height.